The lobby currently has only a "Home" tab, so a player who opens a table and navigates away has no place to see the tables they are seated at or the tournament tables they are watching. Add an "Active" tab to the lobby. It should list the player's open seats, and it should list watched tournament tables under their own watcher view. Each watched tile needs a close control that stops watching that table and removes its tile. Players need this to get back to games in progress and to drop tables they no longer want to follow.

Today MainLobby adds only the home page, and nothing in the lobby tracks which tables the player holds. I am adding an ActiveTablePage as a second tab titled "Active". It is backed by the active-table part of GameLobbyViewModel, which keeps Items for the player's seats and WatcherItems for watched tournament tables. Watched tables arrive through the "AddTourneyWatcherTables" message carrying a TournamentInfo. Closing a tile should announce "CloseTableFromActiveList" with an id built from the tournament id and table id, and remove the tile.

For the test I want the full path a player takes rather than calls on the view model. A PlayRummy helper opens Real Money, waits until PointsSliderMaxValue is above zero so Play Now has a stake, taps btnCPlayNow, and waits for MultiGameTable. It then takes the last CreateRummyTable in ModCommon.ActiveGameList, because earlier steps may have left other entries. Tapping "Active" must then show a tile whose TableID matches that table. A Tiles helper reads FlowItemsSource off the list named ActiveTableList, cast to the tile type.

For watchers I send the message on the main thread with tournament id "12" and table id "3", then tap lblWatcherTab. I expect exactly one tile, which pins down that the watcher view shows watched tables only and not the seat I just took. To close, I pull the first templated row and find the single BoxView that carries a gesture recognizer. I call SendTapped on its TapGestureRecognizer so the handler runs on the real view. The test then asserts that the close message carried "12-3" and that the list is empty. I look the list up once as a FlowListView and once as a ListView under the same name. That works only if FlowListView derives from ListView, which I believe it does, but I should confirm it.

The test subscribes to MessagingCenter, so the unsubscribe goes in a finally block. Otherwise a failed assertion would leave a stale handler that later tests could trip over.